When a store has no opening hours on record, checking whether it is open throws a null reference exception instead of giving an answer. A store with no schedule should be reported as closed, so product finder lookups keep working for such stores.

CheckIsStoreOpen converts the query time into the store's timezone. It then calls UserStore.Schedule.TryGetValue for yesterday's day of week, to see whether yesterday's hours run past midnight and still cover the current time. Nothing guards that access. A store built with a null schedule therefore fails with a NullReferenceException. The existing comment says so outright: unlike BuildTodayScheduleTimeParts, this path has no null check. Some stores probably reach this code with their hours unknown, so the crash is real.

I'll add an early return of false when Schedule is null. I'll place it after the earlier branch that already returns true, so that branch keeps taking precedence, and before the timezone conversion and any dictionary lookup. Answering closed is the conservative choice. We can't claim a store is open without hours, and throwing helps no caller. The outdated comment goes, replaced by a short note on the new rule. A test should build a StoreModel with a null schedule, call CheckIsStoreOpen with the current UTC time, and assert that it returns false without throwing.